Diagnosis results cannot go through the data contract serializer: detected objects and their bounding boxes carry no contract, and their properties are get-only, so nothing round-trips. Results like WorkerResultBatchImages should serialize and deserialize intact, so they can be sent to and stored by other processes.

Today Rect is a plain struct whose Left, Top, Width and Height are get-only auto-properties set in the constructor. DataContractSerializer needs a contract and members it can set. A type without a data contract and with get-only properties gives the serializer nothing to write back on read, so a bounding box would come back as zeros. DetectedObject holds a Rect as BoundingBox, so the struct has to carry its own contract before the object can round-trip. I mark Rect with DataContract, put DataMember on the four stored properties, and give them private setters. That keeps the public surface immutable and the constructor unchanged. Right, Bottom and Area stay computed and unmarked, because they derive from the stored values.

I could switch to public fields or add a parameterless constructor. Private setters are the least intrusive choice. DetectedObject gets the same treatment. Point2D and the IDescription implementations probably need contracts too, or at least a look. A test should write a WorkerResultBatchImages through the serializer, read it back, and compare organs and image info.